In BugReportService, the Describe method builds the text of a bug report in a StringBuilder. That builder is named description_text. The name is in snake_case, which does not match the C# conventions used elsewhere. It also clashes with the method's own description parameter, which holds the user's text. Because the two names are so close, it is easy to mix up the user's description with the whole report when reading or editing the method. The variable should get a clear, conventional name that says it is the full report. The output must stay exactly the same.

Describe writes one plain-text report into a local StringBuilder called description_text. The report has these parts:
- a fixed "Tabletop 1.3.0" line, the report id and a timestamp
- a DESCRIPTION section, which uses the trimmed description parameter or "None provided." when it is null or whitespace
- a STATE section drawn from BugReportState and Environment
- an ATTACHMENTS section listing log.txt and screen.png

The only problem is the builder's name. It is snake_case, unlike ordinary C# locals. It also reads almost like the description parameter even though it holds far more than that. In the DESCRIPTION line especially, the builder and the parameter sit side by side, and the similar names make that line harder to read than it should be.

I'll rename the builder to report, because that is what it holds and what the method returns via ToString. I considered names that keep the word "description", such as descriptionBuilder. I rejected them because they keep the very confusion I'm trying to remove. I also thought about splitting the method into helpers for each section, but that is a larger change than this needs. Every AppendLine call keeps its argument, in the same order. The format strings stay the same, including the column padding, the P0 zoom format and the WorkingSet / 1024 / 1024 conversion, so the produced text should not change by a single character. The two existing comments, one on the fixed version string and one on the megabyte rounding, stay where they are.

The variable is local to Describe, so nothing outside the method refers to it. I still need to make sure every use inside the method is renamed, including the final ToString call, or the code won't compile. Since report isn't already a name in that method, there is no shadowing to worry about. Callers of Describe are not affected.

A test should pin the report's format. It would build a BugReportState with known values, call Describe with a fixed id, and compare the result line by line against the expected text. The timestamp, memory, OS version and processor lines vary from run to run, so the test should check only their labels. A second case should pass a blank description and expect "None provided." Both should pass the same way before and after the rename.